The public method on FlagAnimation that sets the flag type and animation interval is misspelled as "SetInfomation", and its parameter is named FlagType, the same as the field it assigns. Callers should use the correctly spelled name "SetInformation", and the code should read cleanly.

Right now FlagAnimation exposes SetInfomation(int FlagType, float duration). It stores the type in this.FlagType and the interval in this.duration, then calls SetFlagType. The typo is part of the public API, so every caller repeats it: the awake path in this class, the Dialog code that starts a flag when the dialog type is not Blocking, and the BattleField code that picks a flag design from the dungeon clear status. The parameter named FlagType shadows the field, and only the this. prefix keeps the assignment correct.

I am renaming the method and lowercasing the parameter to flagType. I am not adding a forwarding alias, because every call site can be updated at once. Those are the Dialog and BattleField callers plus the internal call. The body is otherwise untouched, so behaviour stays the same. Besides C# call sites, I still need to check for references by string, such as SendMessage, animation events or inspector bindings, because a rename breaks those silently. A check that the project compiles, and that a flag still animates after SetInformation and AnimationStart, would be enough.